The lens flare sprite fades toward invisible after a few frames, whatever the camera distance. The flare should keep the sprite's configured colour and only have its opacity scaled by distance each frame, so it stays visible and reacts correctly when the camera moves.

In LateUpdate the code computes an opacity, clamps it to between 0 and 1, and then sets _flareSpriteRenderer.color to the renderer's current color times that opacity. The current color already carries last frame's scaling. So each frame multiplies on top of the one before, and any opacity below 1 decays the colour geometrically toward black and zero alpha. Once it gets there, moving back into range cannot bring it back, because the base colour has been lost.

I'll capture the sprite's own colour once in Awake into a private Color and multiply that stored value by opacity each frame. The result then depends only on the current distance. Awake runs before LateUpdate, so the field is set first. If anything else changes the renderer colour at runtime, this script will now override it. That probably needs a look elsewhere. A test should pin down that the resulting colour stays the same across repeated frames at a fixed distance, and that it recovers after the camera moves away and comes back.